The table form tabeigbest is meant to open on one item and list that item's own postings. It does this through the read factory, passing the item's id as the filter value, in the same way as the other list forms. Today the eigbest read (and the matching testbest read) does not support being reached that way, so the form cannot show the item's postings. Opening the form for an item should list that item's postings only, never another item's, and a test should guard this.

The table form asks DDFactoryRead.CreateRead for "eigbest", passing the item id as the filter value and an empty third argument. DDReigbest and DDRtestbest only have parameterless constructors, each passing empty strings to DDR000. That the factory needs a constructor taking the filter value is probably why the form breaks today, and I still need to confirm how the factory picks the constructor. By the factory's design, the article filter reaches the read through the write class it hands to fInit. So the new constructors take cFilterWert and simply chain to this(), without filtering anything themselves. Filtering in the constructor as well would apply the same condition twice, and a comment on each constructor should say where the filter really takes effect. testbest gets the same constructor because it follows the same pattern.

For the test I add a case to the existing read tests. It creates two items and gives both the same kome unit, because the list shows each item's unit. Each item gets one eigbest posting on the same date with the same quantity, so nothing but the item id tells the two rows apart. It then calls CreateRead("eigbest", artikel.ToString(), "").fSelectAll("", false) and checks that the ebidnr column holds exactly the first item's id. That covers two things: the read can be built with a filter at all, and the second item's posting is left out.

I also widen the class summary so its list of forms covers this table form.